Units can stand on top of one another, and nothing pushes them apart. Overlapping units should shove each other out of the way, with the lighter unit moving more, so they spread out instead of stacking. Maneuvering needs a way to relocate a unit in place and rebuild its plan from there.

Today Maneuvering holds its ManeuverTimeline as a readonly field built in the constructor from the initial UnitDynamicState. It has SetToIdle but no way to move the unit except by steering it. The repel processor has to displace a unit by an accumulated translation each tick. If I only overwrote DynamicState, the timeline would keep integrating from the old position. So the push rebuilds the state with Position plus the offset and keeps velocity, orientation, acceleration, angular momentum, dynamics and maneuvers unchanged. It then builds a fresh timeline from that state, which means the timeline field can no longer be readonly. I also want a small ModifyDestination that sets CurrentDestination, for retargeting a pushed unit.

The tests should pin down that a push moves DynamicState.Position exactly by the offset. Two overlapping units must split the overlap by each other's weight. A fully squishy unit, or one too far away to overlap, must stay where it is.